In the order admin's detail view, two things go wrong. If the server sends a malformed reply for an order's details, the waiting box never closes and the screen stays blocked. If I close an order's details while they are still loading and then open another order, products from the first order can turn up in the second order's product list. Both should behave correctly.

ShowInformation starts GetOrderInformation as a coroutine. After the WWW returns, that coroutine parses the reply with XmlDocument.LoadXml and builds product rows, but it has no try/catch, unlike GetNetOrder. A bad body throws out of the coroutine before UguiWaitingBox.Close runs, so the box stays up. Closing the detail panel does not stop the coroutine either, so a load that is still running keeps adding rows to the shared ProductList after the next order's details have been requested. My plan is to start the coroutine by name, so that CloseInformation can call StopCoroutine("GetOrderInformation"). I will also guard the parsing so that the waiting box is closed whatever the reply contains. Stopping the old coroutine is simpler than tagging rows with the order they belong to.

The tests should pin both behaviours down. For the first, I point NetworkApi at a page that is not an order reply, click InfoBtn, and expect UguiWaitingBox to disappear. For the second, I create two orders, one with Y1001. I open the first, wait until A6001 appears, close it, and open the second. I then run the engine a little longer, because a late product from the first order (probably Q3001) would arrive after a delay. Finally I assert that the list holds exactly Y1001.